The unit-aware entry classes are cluttered with conversion noise: locals that only copy conversionFactor once, Convert.ToSingle calls on values that are probably already float, and a multiplier fixed at 1. Please simplify them so the unit handling is easier to read, without changing any behavior.

In REntryFloat.ConvertToUS and REntryDouble.ConvertToUS, I call base.ConvertToUS(), copy conversionFactor into a local, and then use that local exactly once to scale v. The scaling only happens when v and vStr are not empty. Reading conversionFactor inline at the same point gives the same value, because the local was also read after the base call. In REntryVector3's attribute handling, min[j] and max[j] are filled from amin and amax through Convert.ToSingle. The elements are probably already float, so a direct assignment should compile and store the same values. The fill still happens only when both limits on that axis are zero.

The same kind of noise appears in the sibling classes, so I clean those up together. REntryFloatRanges and REntryV2 use single-use conversion locals. REntryV2 and REntryV3 multiply by a convUS that is always 1. REntryVector2, REntryV3 and REntryV3Range have redundant float conversions. The range setters name their factor local "unit", which shadows the idea of the unit string, so I rename it to factor. Tests should confirm that ConvertToUS still scales non-empty values by conversionFactor and leaves empty ones alone. They should also check that limits already set on an axis survive the attribute step, and that the tab-separated output text is byte-for-byte the same as before.